PetMeta has two short, meaningless aliases, ysf() and yse(slot). They just pass through to GetMaxLevel() and GetSkillType(slot), and callers use them, so call sites read as noise. Callers should use the named methods, and the opaque aliases should go.

In PetMeta, ysf() returns GetMaxLevel() and yse(slot) returns GetSkillType(slot). Neither adds behavior. The file still carries other pass-through aliases, such as GetMaxSYNLevel and getLevelKey, but those at least have readable names. The two short ones hide intent at their call sites. One is the pet level check that decides whether to show PetSynNotEnoughDialog, and the other is the loop that looks for type-5 skills. Renaming them in place would keep the duplication, so I'd rather point callers at the real methods and delete the aliases.

Every caller has to move first. Otherwise the build breaks. I'll search the whole project for ysf( and yse(, since the short names could collide with unrelated members. This work continues the broader cleanup already happening in other files, such as the equipment star display. A test should confirm the dialog still opens only when the level is below the max, and that the skill-type-5 gating still depends on ysd(slot).